The yearly time series class has several quiet data bugs. Setting the aggregation type on a series does not stick: the series and its average keep the old value, and years added later use the stale one. A series that starts in exactly 1900 cannot be indexed by calendar year. The multi-year daily average puts leap-year values into the wrong day slots. Forecast slots with no data inherit leftover values instead of being marked empty. Combining two series can share year objects with the inputs, so editing the result alters an operand. All of these should give correct, independent results.

The AggType setter only loops over yearlyData and sets each year's AggType. It never assigns this.aggType or averageData.AggType, so the getter keeps returning the old value. AddYear reads the field, so years added later also get the old value. The fix is to store the value and push it to averageData as well as to the stored years.

In the indexer, a year of 1900 or more is turned into an offset only when StartYear is strictly greater than 1900. A series starting in 1900 therefore treats 1900 as an index and falls outside the range. Changing the test to StartYear >= 1900 fixes that boundary case. Series starting before 1900 still cannot be indexed by calendar year, and the comment should say "below 1900".

In the averaging loop, the value read at i + day_offset + 1 goes into sum and num at i - day_offset. In a leap year, past index 59, that makes i = 60 add into slot 59, the slot the previous iteration already used. That double-loads one day and leaves another short. The read index already skips the extra day, so the slot should just be i. I'd rather keep the read offset and change only the slot than rework day_offset itself. A test should average a leap year with a non-leap year and check slots 59 and 60 separately.

In the forecast writer, val is only assigned when forecast_mode is not none and num[timeIdx] is positive. Otherwise whatever val held from the previous iteration is written. Setting val to YearlyData.NoData before the check makes empty or disabled slots explicit.

When two series are combined, a year present in only t1 or only t2 is assigned by reference. Changes to the result then leak into the operand. I'll deep copy with Copy.DeepCopy and cast to YearlyData, as I believe other code already does; I should confirm it deep copies YearlyData correctly. Tests should check that editing such a year in the result leaves t1 and t2 unchanged. They should also check that setting AggType is visible through the getter, on averageData, and on a year added afterwards.